On a menu item with eighteen questions, pressing Enter after typing an answer at question 17 goes wrong. The answer should stay in place and the cursor should move on to question 18, as it does for earlier questions. Full eighteen-question forms should be answerable to the end.

gQRefs is sized (18), so its indices run 0 to 18, the same range as gPageTables. The code that moves to the next question probably looks one or two positions past the current one, to find the next real question. At question 17 or 18 that look-ahead would read index 19 or 20, which falls outside the array. That likely raises an error before the answer is kept and the row moves on. I want to grow gQRefs to (20) and leave indices 19 and 20 at 0, which already means "no question". Then the look-ahead past 17 and 18 reads an empty slot instead of running off the end. I prefer this to bounds checks at each look-ahead site, because the zero sentinel is already how the code marks a missing question.

The gTemporaryAnswers comment describes its size as one fewer than gQRefs. Once gQRefs grows, that is no longer true, so the comment should compare against gPageTables instead. The new gQRefs comment should state plainly that 19 and 20 are padding. For the test, I'll build an item with eighteen numeric questions and switch to the page where the eighth answer label is question 17. I'll type 7 and Enter there, then assert that the label still reads "7" and that gQuestionRow is 9.